The interop wrappers in the Il2CppFenroVio.Friends.Internal namespace, and similar wrappers across the project, stop compiling against the Il2CppInterop runtime we now build with. Every wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, and the compiler rejects this. That includes `GetConfig`, `FetchFriendsConfig`, the constructor, and the async state machines' `MoveNext` and `SetStateMachine`. Until these call sites agree with the runtime's signature, the project does not build. Native exceptions must still come back to the caller as managed exceptions, exactly as they do today.

Every wrapper in this file follows the same shape. It sets an `IntPtr ptr` to zero and builds an argument array with `stackalloc`, which has zero length for the parameterless methods and one slot for `SetStateMachine`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the receiver and that array, and passes `ptr` by `ref` as the exception slot. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns a reported native exception into a managed throw. Only after that does `GetConfig` or `FetchFriendsConfig` wrap the returned pointer through `Il2CppObjectPool.Get`, or return null when the pointer is zero.

The build failure comes from a mismatch in parameter modifiers. The `il2cpp_runtime_invoke` binding in the Il2CppInterop runtime we compile against probably declares the exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls is an error. The native function treats the slot as output only: it writes the exception pointer, or leaves it null, and never reads what the caller put there. So `out` is the accurate contract, and the fix belongs at the call sites.

The simplest fix is to switch `ref ptr` to `out ptr` at every call. I considered two other routes. One is a small local helper that keeps accepting `ref` and forwards to the binding; the other is pinning the older runtime package. Both preserve a mismatch the runtime has already corrected. The helper would also be one more piece that every wrapper in the project has to route through. The keyword change alters no behaviour: the same method pointer, receiver and argument array are passed, and the exception check still runs before the return value is touched.

The struct state machines need a closer look. `MoveNext` and `SetStateMachine` pass `il2cpp_object_unbox(...)` as the receiver, so native code works on the boxed copy's data rather than the box header. That stays as it is. In `SetStateMachine`, the one argument slot still holds the `IAsyncStateMachine` pointer. The existing `(IntPtr)0` initialisation becomes redundant under `out`, because the callee must assign the value, but it is harmless and I leave it. The stray `Il2CppObjectBaseToPtrNotNull(this)` call in `FetchFriendsConfig`, whose result is discarded, also stays as it is; it still throws early on a null receiver.

This is not a one-file fix. The same `ref exc` pattern shows up in other wrappers: the TapDB `PlayRecorder` and its closure class, `ThirdPartyFriendCache`, and `AliyunTrack`'s constructor and state machine. Some of those pass `null` instead of an argument array. I plan to search the whole project for `il2cpp_runtime_invoke` calls that still use `ref` and convert them all in one pass, because any one left behind keeps the build broken. Call sites that already use `out`, or that never pass an exception slot, need no change.

The main check is that the project builds again. Beyond that, a test should pin down the exception path. When a wrapped method throws natively, for example a `MoveNext` whose native code raises, the managed caller should see a thrown exception. When the call succeeds, `RaiseExceptionIfNecessary` should not throw. `GetConfig` and `FetchFriendsConfig` should still return null for a zero result and a pooled `Task<NORLAVEXFriendsConfig>` wrapper otherwise.